The private method GetWellIntervalsFromDatabase names its parameter "intevals", and its XML doc comment repeats the same misspelling. The typo makes the code harder to read and search, and it clutters the generated docs. The parameter should be spelled "intervals" in both the signature and the doc comment, with no change in behaviour.

GetWellIntervalsFromDatabase takes a list of seven-element tuples called "intevals". It loops over them, reads Item6 as the texture pattern name, and sets Top and Bottom on a vbh Interval by subtracting Item1 and Item2 from the elevation. The misspelling turns up in the param doc tag, the signature, the loop bound and every indexed access. I am renaming it to "intervals" everywhere in the method so the doc tag and the parameter match again. The logic stays exactly as it is.

The local list in the method is already called "interval", which sits close to the new name. I am keeping it, because renaming it too would spread the edit beyond the typo. Since the method is private, callers pass the argument by position inside this class, so I expect no call sites to need changes. Still, I will search for a named-argument use of "intevals:" just in case. This is a pure rename, so a test adds nothing. A successful build, with the existing behaviour untouched, is enough to confirm it.